The budget check is written out three times, almost word for word: for supplier POs, supplier invoices and SPPO invoices. I want a single shared check so the three stay in step and any fix lands everywhere. Callers should see the same "Sufficient" or "Insufficient budget for …" answers as today.

CheckBudgetForSupplierPO works out the cost centre from CCCode, or from the text before the first "/" in IndentNo. It then loops over POHeads and returns "Insufficient budget for " plus the first head whose DcaBalance, with null taken as -1, is below the head's amount. If no head fails, it returns "Sufficient". CheckSuppleirInvoiceBudget and CheckSPPOInvoiceBudget hold the same loop over different head sets. I'll put that loop into one private static helper next to DcaBalance. It takes the cost centre and a dictionary of head to amount. Each method keeps its own way of finding the cost centre and the heads.

The helper can use FirstOrDefault. A dictionary can't hold a null key, so a default entry with a null Key means no head failed. The result should match the old loop: the same first failing head in enumeration order, and the same strict "<". So a balance equal to the amount still passes, and a missing budget row still fails any amount above -1. POHeads probably needs to return a Dictionary<string, decimal> for this to compile, and I should confirm that. Tests should pin down the exact message text, the equal-balance case, a null balance, and that the first failing head is the one named.